The client's base form class still builds on the control center: its layout save and restore methods take and return the control center's layout-settings type and go through that module's GuiSupport helper. The client should depend on the shared Common.UI layer only, so it can start and run without control center pieces. Form layouts, including the saved dock-panel layout, should use the Common.UI layout type and helpers. Behaviour must not change: only the first restore per form takes effect unless forced, and a missing dock manager still means form layout only.

Right now the base form in Fentavex.TypicalManager.Client.Forms imports Fentavex.TypicalManager.ControlCenter.Utils and Client.Interfaces.UserControls.Base. All its layout entry points use UiStateOfFormLayoutSettings: RestoreLayoutSettings, ForceRestoreLayoutSettings, the private RestoreLayout and GetLayout, and the protected overloads that take a DockManager. The actual work goes to GuiSupport.RestoreFormLayoutSettings and GuiSupport.GetFormLayoutSettings. So a client form cannot be compiled or reasoned about without the control center's settings type, and that dependency runs the wrong way.

Common.UI already has a FormLayoutSettings type with the window state, location and a HasValidLocation check that rejects the -32000 position Windows gives minimized forms. It now also has a settable DockManagerLayout byte array. That lets it replace UiStateOfFormLayoutSettings completely. The protected GetLayoutSettings(DockManager) documents that the dock layout lives as a byte array inside the form layout. I could wrap the Common.UI type or keep a translation layer in the client, but that would only keep the old type alive. Switching every signature to FormLayoutSettings and dropping both usings is simpler and removes the dependency outright.

Once the ControlCenter using is gone, I want the helper calls to be unambiguous. The file also has a static import of Common.UI.GuiSupport and imports Client.Utils, which may well have its own GuiSupport. So I write Common.UI.GuiSupport.RestoreFormLayoutSettings and Common.UI.GuiSupport.GetFormLayoutSettings in full rather than relying on name lookup. That makes it clear which implementation handles the layout and guards against a same-named class taking the call silently.

The behaviour has to stay exactly as it is. RestoreLayout returns early once fLayoutRestored is set, and ForceRestoreLayoutSettings clears the flag before delegating. The protected RestoreLayoutSettings(formLayout, dockManager) restores nothing at all, not even the form layout, if either argument is null. GetLayoutSettings(dockManager) with a null dock manager gives back the plain form layout. None of these branches should change; only the types flowing through them do. The unchanged bodies that put the dock bytes into the layout and read them back still need a look. They must use DockManagerLayout on the new type, and null or empty byte arrays should behave as before.

This is a breaking signature change for subclasses. Every form that overrides RestoreLayoutSettings or GetLayoutSettings, and every caller that persists the result, must move to FormLayoutSettings too. The code that saves layouts to the database will probably need to map to and from the new type. I'll search the solution for UiStateOfFormLayoutSettings, fix each hit, and check that nothing in the client still pulls in ControlCenter.Utils. The new Program entry point and the singleton bindings for the application and dialog controllers are part of the same effort to let the client stand on its own.

Tests should cover the following. A round trip through GetLayoutSettings(dockManager) and RestoreLayoutSettings(layout, dockManager) keeps both the form geometry and the DockManagerLayout bytes. A second RestoreLayoutSettings on the same instance is ignored, while ForceRestoreLayoutSettings applies it again. A null layout or null dock manager in the protected restore leaves the form untouched. GetLayoutSettings(null) returns a layout without dock data. A minimized-form location at -32000 is not restored.